The uninstaller's user-control code uses meaningless local names such as `flag`, `str` and `str2`. That makes the confirm-before-uninstall logic and the deletion loop hard to read. I want names that say what each value means, with no change in behaviour, so that later maintenance is safer.

In the uninstall page handler, a local `flag` starts true when `rdoUninstall` is checked. It turns false only if a main exe is running and the user does not answer OK to the close-client question. When it stays true, the handler goes on to the step that has to come before the Doing state. So the variable means "the user has agreed to continue", and I rename it `confirmed`. The related deletion control has the same problem: `str2` is a logged entry, its `flag` records whether the first character is "1" (the file branch), and `str` is the desktop shortcut path. Those become `entry`, `isFile` and `shortcut`.

This is a pure rename inside the methods. Conditions, dialog text and ordering all stay exactly as they are, so I leave the control flow alone rather than restructure it. A test only needs to confirm the same outcomes as before. With the client not running, the handler proceeds without a prompt. With it running, declining keeps the wizard on the page and OK proceeds.